The comments above the tests in the location test class start with labels such as "J1:" to "J8:". The same kind of label appears on comments in the configuration and aircraft tests. In one test in the module-framework tests it also appears in the method name. The labels point at a numbering scheme that nothing in the code explains. They repeat across classes: there is a J8 in several files, and entries such as "J4, J5, J6" or "060's J2" are ambiguous. A reader cannot make sense of them. The wanted outcome is that the labels are gone and each comment says plainly what its test checks.

Each test method in this location test class has a one- or two-sentence comment above it, and the comment opens with a label from J1 to J8. The sentences after the label already describe the behaviour under test. For example, a locator dispatches on the location kind, default locations resolve through their actual location, and rule files lie in the account's shared folder. The label is the only part that carries no meaning a reader can recover from the code.

The labels cause trouble because they belong to numbering that lives outside the source. They also collide across classes. J8 here is the command-handler location test, while another class uses J8 for printer layouts and a third for the flight list's corporate data checks. Some comments cite several at once ("J4, J5, J6") or borrow another scheme ("060's J2"). Readers get a false hint that these tests are linked, and nobody can check the hint.

The simplest fix is to drop the "Jn: " prefix and capitalise the first word of what is left, so each comment reads as an ordinary sentence. One option is to renumber the labels consistently. Another is to add an index file that explains them. Both would keep a second source of truth that has to be maintained, and the descriptive sentences already do the job. I leave the wording of each comment as it is, apart from the capital letter, so the meaning does not drift. In this class no method name carries a label, so only comments change here. The two multi-line comments, on the dispatch test and the navigation-location test, keep their second lines untouched.

Other files need the same treatment. The module-framework test method named J8_CorporateDataChecksOfTheFlightListModule loses its prefix in the name too. Renaming a test method changes its display name in test runners, which matters only to anyone filtering tests by name. In the configuration tests, the "(and 060's J2)" reference cannot simply be deleted without losing information. I rephrase it to say that the user's settings also come through 060's configuration for a logged-in user. The aircraft tests have comments with several labels, and each of those loses all of its labels. I should also search the rest of the test project for any remaining "J" followed by a digit and a colon.

Nothing here changes behaviour, so no new test is needed. What matters is that the suite still builds and every test still passes. The one real risk is the method rename, which could break something that refers to the test by its old name. That reference still needs a look, but it is probably limited to the test runner's output.